Several methods in the auto layout editor use names that hide what the code means. The box check in `IsInBox` keeps its two results in flags called `a` and `b`. `SetActivePath` takes a parameter called `Path` that is really a part index, and it clamps into a local called `Temp`. The code that builds line and curve parts also calls each new part `Temp`. Reading or changing this code means working out each name from context every time. Please give these descriptive names without changing how anything behaves.

`IsInBox` sets two booleans, `a` and `b`. `a` becomes true when both coordinates of `Pos` are greater than `CornerRB`, and `b` becomes true when both are less than `CornerLT`. It returns `a && b`. `SetActivePath(int Path)` treats its argument as an index into `Parts`. If the index is above -1, it copies it into `Temp`, lowers `Temp` to `Parts.Count-1` when the index is at or past the end, clears `IsActive` on every part, activates `Parts[Temp]`, stores it in `ActivePart`, and picks the UI by the part's `Type`. The part-building code appears four times: two blocks inside loading loops and two `else` branches that add a single curve or line. Each one instantiates a `PathCurve` or `PathCreator`, names it `Temp`, sets fields on it and adds it to `Parts`.

The problem is naming only. `a` and `b` say nothing about which corner each one tests. `Path` as a parameter suggests a path object, not a position in a list. `Temp` says a value is short-lived but not what it is. I want names that state the role of each value: `PastRB` and `BeforeLT` for the two corner tests, `Index` for the parameter, `Clamped` for the bounded copy, and `Part` for each new instance, since it goes straight into `Parts`.

I am limiting this to renaming and keeping every condition, comparison and assignment exactly as it is. The box check's logic, the clamping, and what happens when `Parts` is empty are separate questions. Changing any of them in a naming pass would mix behaviour changes into something that should be easy to review as a no-op. There is a comment in `SetActivePath` noting that an empty `Parts` leads to an index of -1. It names the local, so I have to update it to say `Clamped`, or it will point at a variable that no longer exists. The `Debug.Log` strings "RB" and "LT" stay as they are. They already match the new flag names, which is a small check that I have assigned each flag correctly.

Renaming locals is contained, but two things need care. `SetActivePath` is public, so any caller that passes the argument by name (`Path:`) would stop compiling. I still need to search the project for that; positional calls and Unity event bindings that resolve by method name should not be affected. The new local `Part` could shadow a field or property of the same name on `AutoLayoutEditor` if one exists, so I need to check that as well. It sits close to `Parts` and the `AutoPart` type, and it must not collide with either.

In the two loading blocks and the two `else` branches, each `Temp` is declared inside its own `if`/`else` scope. That means a `PathCurve Part` and a `PathCreator Part` in sibling branches do not conflict, just as the two `Temp` declarations did not. I will rename every use within each block so that no stray `Temp` is left behind to break the build.

A test should show that behaviour is identical before and after. For `IsInBox`, a few points on each side of each corner should give the same result as before. For `SetActivePath`, a negative index should take the deactivate branch, an in-range index should activate exactly that part, and an index at or past `Parts.Count` should activate the last part and set `ActivePart` to it. Loading a saved layout with both line and curve parts should produce the same `Parts` list, with the same waypoints, points and spacing, as before. Beyond that, a clean compile is the main check.